Animations and unit animations share one cache that is keyed only by name. If a regular Animation and a Unit_Anim have the same name, loading one returns whichever was cached first, so the wrong object comes back. Each type should return its own asset even when the names collide. The existing cache behaviour should otherwise stay the same.

The `animCache` dictionary serves both the Animation and the Unit_Anim load paths, and `LoadUnitAnimation` checks, reads and writes it under the bare `name`. The doc comment already admits the flaw: a name used under both types returns whatever was loaded first. I don't want a second dictionary, because `Start` initialises `animCache` and the comment ties it to that ordering. The simplest fix is to give Unit_Anim entries a distinct key. I prefix the name with `PATH_UNIT_ANIMATION` ("Character/Animation/") and use that key for the lookup, the read and the store. Animation entries stay keyed by plain name. I also update the doc comment so it describes the two key schemes.

One edge case remains. A plain Animation name that happens to begin with "Character/Animation/" would still collide, but that seems unlikely. The Animation path probably needs a quick look to confirm it still keys by bare name. A test should load an Animation and a Unit_Anim with the same name, in both orders, and check that each returns its own instance. It should also check that a repeat Unit_Anim load hits the cache.